In the main menu's Start method, the background star loop keeps its cycle counter in a variable named `O`. A single capital letter O is easy to misread as a zero, and the name says nothing about what it picks. That makes the branches choosing the "Few", "Some" and "Many" star prefabs hard to follow and the comments around them clumsy. Please give the counter a name that says it picks the star density, and update the comments to match. Behaviour must stay exactly the same.

Start runs a 50-pass loop that places background stars at random positions. A counter `O` starts at 1. On each pass it selects one of three prefabs under Prefabs/2D/Background: backgroundStarFew when it is 1, backgroundStarSome when it is 2, backgroundStarMany when it is 3. Then it is incremented and wrapped back to 1 once it goes above 3. The logic is fine. The trouble is the name: `O` next to literals like `O == 1` reads almost like zero comparisons, and the comments have to explain a meaningless letter.

I'll rename it to `starDensity`, because what it actually chooses is how dense the star prefab is. I'm keeping this to a pure rename. I considered reworking the loop to use `x % 3` or a prefab array indexed by the counter, and that would remove the wrap check. But it would change the structure, and reviewers would need to confirm the 17/17/16 split is kept. A rename carries none of that risk. The variable is local to Start, so nothing outside the method refers to it and no other code needs to change.

Every use has to be renamed together: the declaration, the three equality checks, the increment, the `> 3` wrap test and the reset to 1. The two comments that mention O also need updating, so they don't point at a name that no longer exists. There are no new edge cases. A check should confirm that Start still compiles and still creates 50 stars cycling Few, Some, Many.